The level map cannot be scrolled today, because dragging on it does nothing. Players need to swipe the map up and down to reach levels further along. Horizontal movement has to stay locked, so that a diagonal swipe only scrolls the map vertically.

The scene setup for the map fills in its padding arrays and a single MapPart whose bounds are -1000 to 1000, but nothing in that setup handles input on the map. That is why a swipe has no effect. The map has no dragger, so I need to attach one. I'll use the existing Button helper with InputColliderTouchDragger on a "dragger" child and configure its rangeY in the callback. The vertical range should run from MapManager.MAP_Y_OFFSET times m.levels.Length up to 0, so the scroll extent grows with the number of levels and stops at the start. I need to confirm that MAP_Y_OFFSET is negative. The test expects the position to go below -100, so the lower bound is probably negative.

I'm relying on the dragger itself to block the x axis. That is probably its behaviour when only rangeY is set, but I should check it. The test should open the map, press "dragger", and swipe diagonally from (300,1400) to (800,400). It should then assert two things: "dragger/target" has a localPosition.y below -100, and x stays at exactly 0.